The backing field for the DisturbanceDetected event in the calibration code is named `l`, which is hard to read and easily mistaken for `1` or `I`. It should get a name that clearly ties it to the event, so the code that raises the event is easier to follow and maintain.

Right now the DisturbanceDetected event has explicit add and remove accessors, both marked Synchronized. They combine and remove handlers on a private delegate field called `l`. A separate file copies that field into a local `handler`, checks it for null and invokes it with new DisturbanceDetectedEventArgs. Nothing about how it works is wrong. The trouble is the name: a one-letter `l` says nothing about what the field holds.

I will rename the field to `_DisturbanceDetected`, which matches the event name with a leading underscore, and update the accessors and the raising site that reads it. I am keeping the explicit Synchronized accessors and the copy-then-null-check pattern as they are, so behaviour does not change. Any other place that touches `l` needs a search, and the project should still compile after the rename. A test only needs to confirm that a subscribed handler still fires on a disturbance and stops firing once it is removed.